The site tree in the thumbnail service control is built under elevated privileges, so its access and site-admin checks reflect the service account instead of the signed-in user. It should show what the current user can actually reach. The site objects it enumerates are also never released, which wastes memory.

Today the control sets SPSecurity.CatchAccessDeniedException to false and then runs PopulateTree inside SPSecurity.RunWithElevatedPrivileges. Under elevation every check PopulateTree makes is answered for the application pool identity, so the tree's access and site-admin checks come out for that account. I could keep the elevation and re-check each site against the current user by hand, but that duplicates SharePoint's own logic and is easy to get wrong. Calling PopulateTree directly lets the user's own rights decide. The existing CatchAccessDeniedException handling then matters more: access-denied errors reach the catch block instead of SharePoint's redirect, and finally restores the old value.

Separately, each SPSite yielded by webApp.Sites is a new object that is never disposed. I will wrap each one in a using so it is released after its node is built. I still need to check that UrlNode.Create copies what it needs and keeps no reference to the site after disposal. I also need to check whether enumerating webApp.Sites as a non-admin user throws. A test should show that a non-admin user gets a tree, and an access-denied case, whose handling follows what the catch block does. It should also show that the site objects are released.